The span recorder only gives each recorded span a label, a nesting depth, a start time, a duration and a thread. When work runs concurrently, as with parallel or async branches, several spans can sit at the same depth and overlap in time. From the recorded data alone there is no reliable way to tell which enclosing span a given span ran inside. I want each recorded span to identify itself and the span it was opened inside, so a report can rebuild the true call tree rather than guessing it from depth and timing.

Today each Measure scope reads its depth from the AsyncLocal counter s_depth and raises it for nested scopes. On Dispose it restores the counter and appends a Span under s_lock. Depth says how deep a span sits but not beneath which span. With one thread running sequentially, the order of start times plus depth is enough to recover nesting. Once async flows fork, two siblings at depth 1 can interleave with each other's children. Consumers such as Covering, Describe and Totals, or any later tree view, would then have to infer the parent from time containment, and that breaks for spans that overlap at the same depth.

The counter already suggests the approach: keep a second AsyncLocal, s_current, that holds the id of the innermost open scope. Each Scope takes a fresh id from a static counter through Interlocked.Increment, because scopes open on many threads and a plain increment would race. It captures s_current.Value as its parent and sets s_current to its own id in the constructor. Dispose restores s_current to the parent, mirroring how s_depth is restored. Because it is an AsyncLocal, a child flow sees the parent's value at the point it forks, and its own changes do not leak back into the caller. That is exactly the parent semantics I need. A global "current span" would be wrong under concurrency.

Edge cases: outside every scope s_current is 0, so 0 means "no parent", and ids start at 1 because of the increment. The field initializers for _id and _parent run before the constructor body, so the parent is read before s_current is overwritten. Double Dispose is already guarded by _done. I leave s_nextId alone in Start; ids only need to be unique, and Start clears the list anyway.

Span gains Id and Parent with default 0. Existing positional constructions of Span elsewhere then still compile, though I should check callers that deconstruct it. Tests should assert three things: a nested Measure records Parent equal to the outer span's Id, a top-level span has Parent 0, and two scopes opened in parallel tasks under one outer scope both name that outer span as parent even though they share a depth.